The code that wires up the death effect in the factory uses a local variable named `dbDeath`. It is a cryptic abbreviation that says nothing useful about what it holds. Readers have to work out that it is simply the "Death Effect" transform under the always-active object. I want clearer naming there, with no change in behaviour.

Right now the factory removes a set of named children from `alwaysActive`. It then looks up the "Death Effect" child and stores it in `dbDeath`. If that child exists, it destroys the child's `PositionConstraint` and assigns the transform to `ai.deathEffect`. It also finds three particle systems under it: smoke, far bits and short bits. The "db" prefix is unclear and does not match the field it feeds. Naming the local `deathEffect`, the same as `ai.deathEffect`, makes the intent obvious.

This is a pure rename. The Find strings, the null-conditional lookups and the destroy call all stay exactly as they are. The missing-child case still skips the block. Nothing outside this local scope refers to the name, so nothing else depends on it. I'm also tidying a related spot elsewhere: a redundant `(bool)` cast on `active` in `DdHijack.IsActiveFor`, where the object's implicit truthiness already does the job. No new test is needed. Existing behaviour around death-effect setup should simply keep passing.